Lines drawn with the thick-line DrawLine overload come out far too thick, and the error grows with the requested width instead of tracking it linearly. A width in pixels relative to the render height should produce exactly that thickness, so graphs render consistently.

DrawLine first normalises the width against the texture height as wx = width / render.Height. It then computes the half-thickness as wx * width * 0.5f, which multiplies by width a second time. The effective thickness therefore scales with width squared. The doc comment even records this: width 4 at Height 200 yields a half-thickness of 0.04, four times what a 4-pixel line should have. The correct half-thickness is just wx * 0.5f, which gives 0.01 in that example, and I will correct the comment to say so.

The thin-line fallback currently tests darwwidthi < wx. That only works out to width < 2 because of the extra width factor. Once I drop the factor, that comparison would become always true, and every line would fall back to the 1-pixel GL line. So I am expressing the threshold directly as darwwidthi < 1.0f / render.Height. That keeps the cutoff at width < 2, so the existing comment stays accurate. A test should check that width 4 at height 200 produces a half-thickness of 0.01, that widths just below 2 take the GL-line path, and that width 2 and above take the thick path.